In the Save As project dialog, the "same location as the current project" error only refreshes when the folder or the create-new-folder option changes. Editing the project label leaves it stale. The error can then linger after the name is fixed, or never show for a clashing name. Validation should track label edits too.

The same-location check lives in the validation for ProjectFolder. When _isSaveAs is set, it compares _currentProject case-insensitively against Path.Combine(ProjectFolder, ProjectLabel) and adds the error under ProjectFolder's property name. The comment above it already admits the gap: it reads ProjectLabel but runs only when ProjectFolder or CreateNewFolder changes. The ProjectLabel setter trims the value, validates ProjectLabel itself and raises SampleFileLocation, but it never touches ProjectFolder's errors. So a label change that creates or removes a clash is not reflected.

My fix is to have the ProjectLabel setter also call ValidateProperty for ProjectFolder. The error stays attached to the folder field where the user already sees it. I could instead move or copy the check into ProjectLabel's validation, but that would split one rule across two fields and could show the error twice. The comment needs updating to say the check now also runs on ProjectLabel changes. A null label probably still needs a look, since Path.Combine throws on null. A test should type a label that matches the current project and expect the ProjectFolder error, then change the label and expect the error cleared, including a case-only difference.